When the skewness is very small, the time-series chart's skewness annotation can show a misleading number. The value is truncated to four characters, and scientific notation can leave part of a mantissa and no exponent. The label should show a plain decimal value instead.

The annotation text is "Skewness = ", a newline, and then either "0.0" when skewness is exactly zero, or the first four characters of skewness.ToString(). The default double formatting switches to exponent notation for small magnitudes, such as something like "1.2E-05". Cutting that to four characters keeps only part of the mantissa, so a skewness near zero reads as about 1. I am keeping the four-character truncation the comment describes and only changing what is truncated. I format with the custom pattern "0.##########" in both places, the Substring call and the Length in Math.Min, so the two stay consistent. That pattern never uses an exponent, so 1.2E-05 becomes "0.000012" and displays as "0.00".

There are edge cases. Values below the tenth decimal probably round to "0", or possibly "-0" for negatives, depending on the runtime. Large magnitudes print with all their integer digits and still get truncated, which this change does not address. A test should check that a tiny positive value shows "0.00", that 0.5 shows "0.5", and that -0.123 shows "-0.1".